The OTP screen today checks the code the user types against a code carried in the registration reply. Only if they match does it call the verification service, and then it sends the reply's code rather than what the user typed. The wanted behaviour is that the code the user entered goes to the server, which decides whether it is valid. A refused code should let the user try again on the same screen. Connection failures should show a message instead of silently hiding the overlay.

Right now the submit handler compares `OTPEntry.Text.Trim()` with `responseRegistration.dataDetails.OTP`. It shows "Invalid OTP." itself on a mismatch, and only otherwise calls `callOTPService`, which puts `dataDetails.OTP` into the request. The server never sees what the user typed. The plan is for the reply to stop carrying the code, so the `OTP` property leaves the details model. That means the local comparison goes away: the handler just calls the service, and the request's `otp` takes the typed value. The server already answers "Invalid OTP." as its message, and the existing else branch displays `Message`.

There is a second problem once a wrong code really does go to the server. The service deserializes the reply back into the `responseRegistration` field. A refusal would overwrite the Id, name and password the next attempt needs, and possibly leave `dataDetails` null. So I read into a local and only publish it to `GeneralConstants.responseRegistration` on "OK". The catch currently hides the overlay with no alert, so I add "Cannot connect to the server. Please try again", matching the other screens. Tests need to cover typing a wrong code, getting the server's "Invalid OTP." alert, then typing the right one and reaching `DashboardScreen`. Since replies no longer hold the code, the tests take it from the server's SMS log. The fixture JSON also drops the `OTP` field.